Test fixtures that point the data folder at a temporary directory clear the wiz path environment variable when they finish. If the test run sets that variable on purpose, every later test in the run loses it and falls back to the default location. The run's own setting should survive each fixture.

Part011LocalDatabase's Dispose disposes CommonGlobals.DB, nulls it, and then sets Localization.WizPathVariable to null before deleting the temp folder. The null is the problem. If the run started with its own folder in that variable, for example so the run stays isolated from the machine's data, later tests then resolve GetWizPath against whatever the default is. The Part014 and Part020 fixtures have the same pattern, so I'm fixing all three together.

I want the fixture to capture the variable's value when it is constructed, before the constructor swaps in the temp folder, and to put that value back in Dispose. When the run had no value, the captured null restores the old behaviour, so nothing changes there. A field initializer runs before the constructor body, so it reads the original value. A test should check that a preset value survives a fixture's lifetime and that an unset value stays unset.